In the window controls' html renderers, the local that holds the result of AlsaTro.Components.Auxiliary.get_language(sql_params) is called lang_id, yet it holds a language value, not an id. The name misleads readers and should be renamed consistently across the controls, leaving the rendered output unchanged.

Each control's html method, including WindowLabel, WindowPanelContainer, WindowRadio, WindowLayoutContainer, WindowMemo and WindowImage, calls Auxiliary.get_language(sql_params) and stores the result in a local named lang_id. It then passes that local to get_attributes_html and, where the control needs it, to get_db_value. The "_id" suffix implies a numeric key or identifier, but the value is simply a language string. Someone reading this could wrongly expect a lookup step. I am renaming the local to lang in every one of these methods so they read the same way. The variable is scoped to the method, so this cannot change any signatures or callers.

The rename has to reach every use inside each method. In WindowLabel that means the format call that builds the span/a tag. In WindowLayoutContainer it means both branches, scrollable and plain. I am not touching get_language, get_attributes_html or get_db_value themselves. A test should confirm that the html each control produces is byte-for-byte the same as before.